Two ribbon commands in the Outlook add-in misbehave while composing a mail. Shepardize ignores the user's selection: with part of the body selected, it still signals every citation in the mail rather than only those inside the selection. Separately, after the Pinned Items toggle is pressed and then released, the Pinned Items list should go away and the button should no longer show as pressed. Users need both to work predictably.

The ribbon handler for Shepardize already has a selectedRange. It queues the worker Shepardize on the dispatcher, but the worker hands null to GetDTCitations, so the whole document is always searched. I want to pass the range captured at click time through the BeginInvoke lambda into the worker and on to GetDTCitations. I will not re-read the selection inside the worker, because by then the progress dialog is open and the selection could differ from the one the user clicked on. A test should write a mail with two citations, select only the second with SetRange(31, 43), click btnShepardize, and check that only "410 U.S. 113" gets the signal mark.

For the pinned toggle, the method that points the window at the Outlook window now showing the mail updates OutlookWindow and MailItem but never m_pane. It probably keeps a pane that belongs to another window, so releasing the toggle acts on the wrong pane. I will look m_pane up again from m_manager.TaskPanes by matching the window and Notifier.PaneControl. It is null when TaskPanes is null or the window has no pane, and other code probably needs checking for a null m_pane. The example host should also refuse pin and embed when there is no pane. The test should pin an item, press and then release btnPinnedItems, and assert that getPressed is false and that "Pinned Items" is not among the pane's tab titles.